The densify routine for compound curves decides whether an element is a plain LineString by comparing its type to a bare literal 2, in two places. That hides intent and can drift from the WKB reader's own definition. It should use the shared type identifier, with behaviour unchanged.

Today the element loop checks `elem.Type == 2` twice. The first check picks `TryValidateLineStringBody` or `TryValidateCircularStringBody` to get the element's byte length. The second picks `ReadLineString` or `DensifyCircularString` for the slice. A comment explains that type 2 means LineString, but the literal is repeated and has no tie to `LorrovexSqlMmCurveWkb`, which owns the WKB parsing. If the two ever disagree, an element could be validated as one kind and read as another. I want both checks to compare against `LorrovexSqlMmCurveWkb.TypeLineString`, which I expect that class already exposes. I need to confirm it exists and equals 2.

I'm not pulling the comparison into a local boolean or a helper. Two direct references to the named constant are enough and keep the code easy to read. Everything else stays as it is, including the fallback that treats any other element type as a CircularString body.

A test should run a compound curve that mixes a LineString element with a CircularString element through the densifier. It should confirm the straight part is copied unchanged and the arc is densified by `segmentsPerArc`. That shows the result is the same as before.